The seven-day retention reward never appears. Its manager exists, but starting it and checking eligibility do nothing. Players who return on consecutive days should see their daily prize on reaching the home screen. Ineligible players should see the normal bag slots, not a blank or stray panel.

Right now both `startEngine` and `checkForSevenDayRetentionPolicy` in `SevenDayRetentionManager` are empty, so the daily reward flow never runs. The helpers already exist: `checkEligibility_GetDay` reports the prize day, the last prize day and eligibility through out parameters, and `updateValues` and the `showPrize` coroutine handle the rest. I'll have `startEngine` simply delegate to the check, and have the check read eligibility first. When the player is not eligible, I'll turn the home screen's bag slot container back on and deactivate this object, then return early. Otherwise I'll store the prize day in the `dayIndexForPrize` field, update values and start `showPrize` with both day indices.

The home-screen flow in the manager namespace also has to call `SevenDayRetentionManager.Instance.startEngine()` after the block that sets up the new home screen panel. Without that call, filling in these methods changes nothing. I'm keeping the bag slot restore inside this manager so the caller doesn't need to know about eligibility. A test should pin down two things: ineligible players get the bag slots back with the retention object hidden, and eligible players get `showPrize` started for the right day.